The GUI tests only ever talk to a serial port with the simulated oven on its other end. We have no test for what the main form does when monitoring starts on a port where nothing ever replies. We want such a test. It should check that no data points are added to the chart and that the status line says why, so a quiet or unplugged device cannot fill the chart with junk unnoticed.

Today the test fixture starts one socat process. It links a pty pair, PORT and DEVICE_PORT, waits until both link files exist, and then starts the OvenDevice stub on DEVICE_PORT. Dispose kills the oven and socat processes. Every form test opens PORT, so every request gets an answer. There is no way to point the form at a port that stays silent. I could add a mode to the stub that makes it ignore requests. But that would mean changing the stub and sharing or restarting it between tests. A second socat pair is simpler, as long as one end gets a fixed link name, SILENT_PORT, and nothing is attached to the other end. A write to that side just goes nowhere and no bytes come back.

The fixture then has to wait for that link too, folded into the same waitUntil check, and it has to kill the extra process in Dispose so no stray socat is left running. In the form tests, start takes an optional port that defaults to OvenFixture.PORT, so the existing callers stay as they are. The new test opens the connection, starts monitoring, and waits up to 5000 ms for the status label to read "unknown error". It should also assert that the first chart series has no points, which pins down that a timeout adds nothing to the chart.